Some local variables in the API controllers have misleading or meaningless names, and they make the code harder to read and review. In this controller, a DataTable is called `db`, the list of compet_details_users rows is called `modec`, and the compet_details record is called `modeccd`. The wanted outcome is descriptive names that say what each variable holds, so maintainers can follow the phone-number lookup and the rank and exam-type lookup at a glance. Behaviour, queries and output must stay exactly the same.

Two places in this file use these names. When user_id matches the phone-number pattern, the code queries users by mobile_phone into a DataTable named `db`. It takes the first row's user_id if any rows come back, and otherwise leaves the id empty. Further down, for each file it loads compet_details_users by file_id into `modec`. If that list is non-empty, it reads rank and cd_id from the first element, then loads the matching compet_details into `modeccd` to get exam_type. The name `db` suggests a database connection, not a result table. `modec` and `modeccd` mean nothing to a reader.

I'll rename them to `dt`, `competUsers` and `competDetail`. `dt` is the usual name for a DataTable. The other two name the entity each variable holds, which fits the sibling controllers where the same cleanup is going on (`robotResult`, `topUpQuestions`, `existing`). I'm keeping this to renames. I could also change how the queries are built or how missing rows are handled, but that would change behaviour, and this pass is meant to be readability only. The quirks stay as they are and the existing comments still describe them. A phone with no user produces a user_id='' filter. Files without compet_details_users rows are skipped. Only the first row supplies rank and cd_id.

Every use of each renamed variable has to be updated: the null and count checks, the Rows[0] read, the indexing into element 0, and the null-conditional access to exam_type. No other file needs changes for this. A regression check should confirm that, for a phone-number user_id and for files with and without compet_details_users rows, the response is identical to the current output.